After the first tutorial is finished (its balloon tapped on the main menu, then again on the world tour), the notification card on the main menu should show a notification such as "Login rewards". Tapping the card should start the tutorial that notification names, and that tutorial's balloon should appear. Today this flow is not covered by a test, and the notification queue may not be set up after login, so the card could stay empty or do nothing. Players need the card to work and lead them to the matching guide.

Right now the login sequence sets the session id, marks the session as logged in and applies forced terms, then asks for the follow list. Nothing in that sequence sets up NotiQueue, so I expect the card on the main menu (the NotiManager under MainMenuPanel) has nothing to show. I am fixing that by calling NotiQueue.Instance.Init() right after the terms step, once the session is live. I still need to check what Init does and whether calling it on a second login, for example after a reconnect, gives duplicate entries.

For the test I am driving the real flow and not faking the queue, because the bug sits in how login connects to the menu. The test taps the first balloon on the menu, opens the world tour through OnClickFashionShow, and taps the balloon there. It then waits until CurrentRunningTutorial is null, which shows the first tutorial is done. Going back makes the attendance dialog pop up by itself, so the test has to close AttendEventDialog before the menu is Top again. If it skips that step, the card check runs while the menu is covered.

The test then checks several things. The card's CanvasGroup must be active with alpha at 1, which means the fade is complete and not just started. The title must read "Login rewards". After OnClickNoti, a balloon must be showing, CurrentRunningTutorial's Name must be "LoginEventGuide", and the balloon text must be "Tap the login event for your reward." Each wait has a timeout, and each Assert.True failure message says which step broke, so a failure there points straight at the stage that went wrong.